The BrateTec.ds data classes do not compile. In several of them, including the variant type with isDecimal, isBoolean, isText, isDatetime, isEntity, asEntity, match and matchUnpack, the Pozycja getters and copy-on-set setters, the Pozycje list operations and the many MemberwiseClone methods in nested classes, the methods are marked as overriding something that the base type does not offer. The project needs to build again. Every method should keep its current behaviour and public signature, and subclasses should still be able to override it.

Each of these methods is declared with override, but I see nothing virtual of that name in the base type for it to override. For MemberwiseClone the base is System.Object. Its MemberwiseClone is protected and not virtual, so it can never be overridden, and making it public through override is not allowed either. The other methods, such as isDecimal through matchUnpack, getId, setIlosc, eq, size, add and put, look like members these classes introduce themselves. Unless some base type declares them, which still needs a look, the compiler has nothing to match them to. The bodies look fine; the modifiers are the problem.

For the ordinary methods I make them public virtual. Dropping override alone would also compile, but it would make them non-virtual, and anything that derives from these classes could no longer specialise them. For MemberwiseClone I use new virtual. The public method then hides the protected one on Object on purpose, which silences the hiding warning, and it stays overridable further down. The body still calls base.MemberwiseClone(), which means the protected Object method, so the copy itself works as before after the ObjectImpl.clone check. The same fix applies to the nested classes and to the other files with the same pattern, such as the one that calls com.ms.vjsharp.lang.ObjectImpl.clone.

One edge case: a derived class that already writes override for any of these methods will now bind to the new virtual slot. That is what I want, but those classes still need a look. A test should first confirm that the build succeeds. It should then check that MemberwiseClone returns a distinct object with the same field values, that each isX predicate is true only for its own variant value (0 through 4), that asEntity fails through SchemaException.ensure when the variant is not an entity, and that the Pozycja setters return a new instance and leave the receiver unchanged.